The critter grid logic in GameMode, its subclasses, and the background critter data hard-codes the board size as raw numbers: 8 per row, 10 rows, 80 cells. It also writes critter types as bare codes like 1 and 3. The nested loops that clear the board use variable names that are backwards: the outer "column" loop actually walks rows. This makes the code hard to read and risky to change, since resizing the board or renumbering critter types means hunting down scattered literals. The board dimensions and critter type codes should come from single shared definitions, and the loops should be named correctly, with gameplay unchanged.

Today the board is a flat int array of 80 cells stored row-major, eight cells to a row. The init loops in GameMode, GameModeGravityInvert and GameModeInExtremis run an outer counter named fCollumn from 0 to 9 and an inner fRow from 0 to 7, indexing with fCollumn * 8 + fRow. The arithmetic is correct, but the names are swapped: the outer counter picks the row. The explosion neighbourhood, the spawn list for the first two rows, the gravity drop, the 2x2 bad critter move and TBackgrondCritterData.Translate all repeat 8, 80 and the literal critter codes 1 and 3.

The core problem is duplication of layout knowledge. The grid width appears as a bare 8 in index math, modulo checks, row steps and the translation of assigned indexes. Those files have to agree, and nothing ties them together. I want every one of these sites to read the width, height and total from DataManager's MAX_H_UNITS, MAX_V_UNITS and TOTAL_UNITS. That includes the array allocation itself. I will rename the init loop counters to iRow and iCollumn so the index expression reads as row times width plus column. For the cell contents, I will write the Critter.ECritterType values for Perfect and Bad instead of 1 and 3. I need to confirm that those enum members really map to 1 and 3, because the board is compared against zero and other code may read these codes back.

I considered adding a small index helper to the grid instead. But the expressions are simple, and a helper would add another layer without removing the need for the constants. Substituting named constants in place keeps behaviour identical for the current 10x8 board and is easy to review. The loop order in init is left the same, so iteration still produces indices in ascending order.

Some literals stay tied to the present layout and still need a look. The row shift in the spawn path copies from i + 16 and clears from 64 upward, which is two rows of eight and eight rows of eight. The bad critter guard compares i % MAX_H_UNITS against a bare 7, meaning the last column. The doc comment on the array still spells out 80 = 10 rows * 8 columns. These do not change behaviour now, but they will break first if the dimensions ever change. The explosion checks keep their existing shape. The column test uses the centre cell's column, and the row test uses j * width + iIndex rather than the final cell, so I am only substituting names, not altering edge handling.

Other files have to move together. GameModeTimeAttack builds its index as i * 8 + j and should use the width constant. TBackgrondCritterData.Translate subtracts iTranslation * 8 from each assigned index, and it must use the same width as the drop code computing iDeltaIndex. Otherwise a critter's recorded cells would drift away from where the array says it sits.

A test should pin down that, for the current dimensions, every initialisation path clears exactly the same cells in the same order as before. It should check that an explosion at a left-edge, right-edge, top or bottom cell yields the same neighbour set as before. It should check that a perfect critter dropping down a column lands on the same cell with the same Translate delta. It should also check that a bad critter fills the same four cells with the Bad code, and that after Translate the assigned indexes match the array contents.